In the shopping-list mode (level case 4), hitting objects that are not on the list can throw off the win check, so the round may never end, or may end at the wrong moment. The level should end exactly when every listed object has been knocked its required number of times, whatever else is hit.

Case 4 builds a list of up to four distinct names, each with a target count, and adds those counts into targetNum. It then sets valMultiplier to Mathf.Max(1, targetNum), so one hit probably moves currNum by the whole list total. CheckGoal sums the currObjDict tallies and calls the level done when that sum equals currNum. This only works if the first hit is the only one that moves currNum. A stray hit, such as a Pebble, probably pushes currNum up too, after which the tallies may never match it. The root cause is that the goal is compared against a running score rather than a fixed target.

I will compare the tallies to targetNum, which is fixed and already the sum of the list's counts. I will also set valMultiplier to 1, so each hit moves currNum by one and currNum stays an ordinary score. I could try to keep the multiplier and stop unlisted hits from counting, but that ties the goal to scoring again. The test should make sure targetNum is greater than 1. It should put an unlisted Pebble hit after every listed hit, assert the game is not won until the last listed hit, and check that each tally then equals its target.